The supplier payment screen has two bugs. First, if any purchase row has no Chinese medical name (DrugName), loading the query fails, and nothing is shown for the whole result. Such rows should load with an empty name, the same way a missing supplier ID is handled. Second, editing a cell in the detail grid can write to the wrong row, or read from it, once the grid is filtered. Edits should always apply to the row the user clicked.

When the detail rows are built from purlist, the code calls purlist[i].DrugName.ToString() without checking for null. One purchase record with no DrugName throws there. That loop does not catch the exception, so the whole query is lost because of one bad row. The task says the supplier ID is already treated as an empty string when it is missing. I'll do the same here: use "" when DrugName is null, and call ToString() otherwise. That keeps the column non-null for anything that uses it later, and it avoids wrapping the loop in a try that would hide real errors.

The second bug is in the cell-edit handler. It uses GetFocusedDataSourceRowIndex(), which gives the row's position in the data source. It then passes that number to SetRowCellValue and GetRowCellValue, and those expect a row handle. The two numbers are the same only when the view is neither sorted nor filtered. Sorting is off in the designer, but filtering can still hide rows, and then the handler edits a different row. FocusedRowHandle is the value those calls expect, and GetFocusedRow() already works from the focused row, so the two now agree.

A test should load a purchase with a null DrugName and check that the query succeeds with an empty name. It should also filter the grid, edit a cell, and check that the value lands on the row that was clicked.